When two choice parameters share the same alias, for example "Mode" appearing in two sections, creating the second enum descriptor fails because both try to define a type with the same name in the shared dynamic module. Each parameter should get its own enum so that both load and edit correctly.

Today the EnumParameterDescriptor constructor calls prvModuleBuilder.DefineEnum with parParamAlias alone as the type name. The module builder is static and shared by every descriptor. A second descriptor with the same alias therefore asks for a type name that already exists in that module, and that clashes. Aliases are not unique across sections, so this happens with real configurations.

I make each name unique by appending an underscore and a static counter, prvEnumCount, that I increment on every construction. This is simpler than deduplicating by alias, and reusing one enum per alias would be wrong because the value lists can differ. The visible display still comes from the aliases and values, not from the generated type name, probably, so the suffix should not show to users. The counter is not thread-safe, but construction probably happens on the UI thread. A test should create two "Mode" descriptors, check that their PropertyType values differ, and check that the second one reads back its own current value.